Pressing reconnect on a light meter freezes the caller until the meter's init finishes, unlike choosing a meter, which returns at once. Reconnecting a meter that is already connected can also report "连接失败，请重连". Reconnect should return immediately and report connected when the meter is connected.

Right now `ResetLightGun` sets the "正在重连，请稍后..." status and clears `Isfinish`. It then calls `CreateLightGun` on the command's own thread, so the command blocks until init returns. A comment there even says this differs from `SelectlightGun`. I'll move the `CreateLightGun` call and the status update onto `Task.Run`, the same way selection already works. That way `Connect`, `LightStatusText` and `Isfinish` get set when the work finishes, and the command returns at once. Separately, the CA410, CS-series and PR740 branches of `CreateLightGun` end with a plain `return false` after their loop. That probably makes a reconnect of an already-connected meter look like a failure. Returning the instance's `IsConnected` there instead reports the real state.

Because the result now arrives later, every CA410 test that calls `ResetLightGun.Execute` has to `WaitFor(() => common.Isfinish)` before it asserts on the status text. I'll add a case that reconnects a connected CA410 and expects `Connect` to be true and "已连接". The PR740 test should check that the command returns while the status still reads "正在重连，请稍后..." and `Isfinish` is false.